The licence settings page has fallen out of step with the rest of the app. The activation dialog, the toolbar's licence status item and the application host now describe licence states and check outcomes in one shared vocabulary. The settings page still refers to these states by their old names, so it no longer lines up with the others. Bring the settings page onto the same vocabulary. Every state and every check answer must show exactly the wording it shows today. Users should see no difference; the point is that all these screens name each licence state the same way.

The settings view model makes two decisions. It turns the answer from a licence check into a sentence: activated, not yet, unreachable, server error, or an empty string for anything else. In `LicenceLine` it switches on `current.Kind` to pick the line that describes the current standing. Both switches still use the old member names: `NoLicence` and `Failed` for outcomes, and `None`, `Grace`, `LockedOut` and `Paid` for standing kinds. The string keys are already the right ones. `ActivateNotYet` and `ActivateServerError` sit next to names that no longer say the same thing, and `StatePaid` and `StateNone` are keyed off kinds whose names are changing.

The other view models have moved to the shared names. The activation dialog matches on `NotYet`, `Unreachable` and `ServerError`, and the status item matches on `TrialRunning`, `TrialEnded`, `Inactive` and `TrialLockedOut`. I'll rename the cases here to match: `NoLicence` becomes `NotYet`, `Failed` becomes `ServerError`, `None` becomes `NotManaged`, `Grace` becomes `TrialEnded`, `LockedOut` becomes `TrialLockedOut`, and `Paid` becomes `Active`. I won't add translation shims or keep the old names around as aliases. That would give each state two names again, which is the problem being removed. The string keys stay as they are, so the text users read does not move.

What needs the most care is case order in `LicenceLine`, because the switch is tried from the top and relies on guards. A trial-ended standing with both a trial end and a lockout date has to reach the locks-on wording before the one-date case. A locked-out standing with a trial end date has to come before the undated locked-out line. An active standing that names an edition has to come before the fallback that uses the running build. When an active standing has no edition and no known build, its guards fail and it falls through to the inactive line. I'll keep the cases in the same order and only swap the names. The comments that mention `Grace`, `LockedOut` and `Paid` get reworded too, so they don't describe kinds that no longer exist.

Any other code that still uses the old member names will stop compiling once the enums change, so the compiler will find those places for me. Tests that build standings or outcomes by the old names probably need the same renaming, and that still needs a look. I am not changing how `WrongEdition` or the remaining cases after it are handled. I'm also leaving the empty-string default for unlisted outcomes as it is.

A test should pin down that the mapping behaves exactly as it does now. For outcomes: activated, not yet, unreachable and server error each give their own text, and any other outcome gives an empty string. For standings: not managed gives the "none" line. A running trial shows its end date. Trial ended with both dates gives the locks-on line, and with only an end date gives the ended line. Trial locked out gives the dated line when an end date is known and the undated line otherwise. Active gives the licensed edition, or the running build's edition when none is named. Active with neither falls through to inactive.